The bank (gold purchase) screen can be opened from the army screen, and Back then correctly returns there. But if the player later opens the bank from the option bar on the map, Back still returns to the army screen instead of the map. Back should go to wherever the bank was actually opened from.

The existing test opens the bank from the army screen and checks that ReturnScene lands back on ArmyBar and ArmyTopBar with GoldBuyScene hidden. That part works. The problem is probably that the origin the bank records is never cleared. When the player returns to the map with CharacterChoseController.BackToMapchose and then opens GoldBuyScene through OptionManager.EnableScene from BarOption, nothing records a new origin, so BackButtonController.ReturnScene reuses the old one and reopens the army screen. My fix is to consume the origin when Back uses it, or reset it when the bank is entered without one, so the default return to the map applies again. I prefer this to checking which bar is visible, because the remembered origin is already the mechanism and it only needs the right lifetime.

I extend the same test to cover this sequence. It asserts that MapChoseScene is shown and that neither ArmyBar nor GoldBuyScene is shown. That pins down that the origin from one visit does not carry over into the next.